The Okuu rod ignores the gun control being switched off. It should hide whenever the gun control is disabled and come back when it is re-enabled, but not if the player died meanwhile. The revolver must stay hidden while the rod is out.

The rod root's visibility probably follows weapon selection only, so deactivating A.Gun's game object leaves OkuuRod showing. The game turns the gun control off for its own reasons, so the mod has to follow its active state. It also has to stop re-enabling after a "die" from bringing the rod back. I mean to react to the gun control's enable and disable directly rather than poll it each frame. The test should pin the whole sequence: equip with "press 8", go off, go on with the revolver still inactive, then go off, die, and go on.

Separately, the arena builds the railcannon explosion as an inactive object. The game's own prefab is active and is kept out of the scene by an inactive holder. That difference could hide bugs in how the rod's blast is spawned. I'll model the holder in the arena and assert that the Subterranean Sun logs its explosion at the expected position and size.